The quantity stepper's increment and decrement click handlers store the value parsed from the text field in a local called `num1`. That name says nothing about what it holds, which slows anyone reading this code. Rename it so the handlers read clearly, and leave their behaviour exactly as it is.

AddClick and SubClick both parse numTxt.text with Convert.ToInt64 into a long named num1. AddClick does nothing if num1 >= maxNumber; otherwise it adds one. SubClick does nothing if num1 <= 1; otherwise it subtracts one. In both cases the result goes into currentValue and is passed to setPrice as an int. The only problem is the name: num1 suggests there is a num2 somewhere, and it hides that this is the number currently typed in the field.

I'll rename it to inputValue in both handlers, since it is the value read from the input. This is a pure rename: the comparisons, the step of one, the empty branches and the int cast stay as they are. I'm not merging the two handlers or touching the parsing, so a non-numeric field still throws as before. The variable is local, so nothing outside these methods needs changing. Existing tests of the stepper's limits at 1 and maxNumber should pass without changes.